On mobile, camera look sensitivity breaks at reduced rendering resolutions. A touch drag should scale by the ratio of the saved screen height to the current screen height. When that ratio is not a whole number, such as at a quarter step of a 1170-high screen, the drag scales wrongly. It should scale by the exact fraction, in both normal and aiming modes.

Separately, a device with no saved screen size is asked for a 0 by 0 resolution at startup. In that case it should keep its current size.

Right now the touch look code multiplies each drag delta by ScreenHeight/Screen.height. Both values are ints, so this is integer division. It gives 1 when the heights match and 2 at exactly half resolution. It truncates at any ratio that is not whole: 1170/292 becomes 4 instead of about 4.007. If the screen ever grows taller than ScreenHeight, the ratio becomes 0, which freezes the camera entirely. The fix is to cast ScreenHeight to float before dividing, in all four places, for both sensitivity and aimingSentive. I am not rounding the ratio or storing precomputed step factors, because the true fraction is what keeps drag distance tied to physical movement. Pitch is still clamped to ±80 after this, and yaw is still left unclamped.

The startup path in MobileScript also needs a change. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install calls Screen.SetResolution(0, 0). Passing Screen.width and Screen.height as the defaults keeps the current size when nothing is saved.

I want two tests. The first runs a handheld with a saved 2532×1170 size and the quarter resolution step, makes a 50-pixel vertical drag, and asserts that tempDir.x equals 5·1170/292 within three decimal places. The second clears PlayerPrefs, starts MobileScript again, and asserts that the width is still 2340.